The client-side dungeon code sends its server messages by spelling each RPC name out as a string literal: "TreasureMaps_DungeonOpen", "TreasureMaps_DungeonBuilt", "TreasureMaps_DungeonFell", and "TreasureMaps_DungeonLeave" in three separate places. One mistyped copy would stop that message from ever reaching the server, and nothing would report it. I want each name defined once and used everywhere, with the names sent over the wire left exactly as they are. The falling check also uses a poorly named local, `void_`, which should say what it means. Behaviour must not change.

Today the client opens a dungeon, reports a finished build, reports a fall and announces a leave. Each of these calls `Rpc.ToServer` with a hand-written string. "TreasureMaps_DungeonLeave" alone is written out three times: once when the player is dead or missing on enter, once on the no-teleport exit path, and once inside the teleport callback after `DungeonFade.End()`. These strings have to match whatever the server registers, so any copy that drifts fails silently. The plan is to move the four names into one `DungeonRpc` holder (`Open`, `Built`, `Fell`, `Leave`) and have every send refer to those members.

The constant values have to be byte-for-byte the existing strings. That keeps older peers and the server's handlers matching. The server-side registration of these RPCs probably still uses its own literals. I need to find those and switch them to the same members, otherwise the duplication only moves. I'm choosing constants over an enum or a lookup because `Rpc.ToServer` takes a string name and `const string` keeps the call sites unchanged in shape.

In the fall check, `void_` is the condition "airborne longer than `AirborneSeconds` and the downward raycast from one unit up finds nothing within `GroundProbeDepth`." I'm renaming it `noFloor`. The `!falling && !noFloor` early return, the `FallReportCooldown` throttle, and the storing of `rescueEntry` before the send all stay as they are. The same cleanup covers a few nearby items:
- `DungeonSlots.InteriorHeight` becomes internal so the return-position code can use it instead of a bare 3000f.
- The exit-door code gets clearer names: `inward`, `bottomCenter`, `wallsPerSide`, and the redundant `sign2` is dropped in favour of `sign`.
- The config field `Luck` becomes `RollRarity`. Its config key already is "RollRarity", so saved settings are not affected.
- `excluded_` becomes `isExcluded`.

No tests need to change behaviour. A useful check is that each constant equals the old literal exactly. A good one is a test that registers handlers under the constants and confirms that open, built, fell and leave all round-trip. I also want to confirm the dead-player enter path still sends a leave and both exit paths still send one only when an id exists.